When fonts are re-read and passed to the font cache's update method, the cached objects are replaced by new instances. Panes still hold the old objects, so they keep showing stale sets, tags and activation. Updated data should reach the font objects the panes already hold.

Right now UpdateFonts finds each incoming font's position in Fonts with IndexOf, which goes by Gid equality. It then overwrites that slot with Loaded(font). The list ends up holding the new instance, but anything that kept a reference to the old one, which is what the panes do, never sees the new FaFontSets, FaTags or Active state. Swapping objects breaks identity for every holder. So I keep the cached instance and copy the fresh values onto it. I look it up with FirstOrDefault on Equals, and I skip the case where the incoming font is already that same instance, since copying onto itself would do nothing.

I still call Loaded(font) on the incoming font for whatever side effects it has, but its return value no longer goes into the list. That needs a look. IsAutoActivated is OR-ed in rather than overwritten, so an auto-activation flag already on the cached font is not cleared by a re-read. A test should check that the cached reference stays the same after an update and that it carries the new sets, tags and activation. It should also check that passing the cached instance itself, or a font that is not cached, changes nothing.